A user whose root directory is stored without a trailing slash, such as "/rooted", can open a sibling folder that shares the prefix, like "/rootedsibling/". Access should stay inside the user's own root directory. Admins should also be unable to save a default directory that lies outside the root.

At sign-in, the session's UserRootDir is the stored value lowercased, or "/" when column 2 equals 1. Later prefix checks compare against that string, so "/rooted" is treated as a prefix of "/rootedsibling/". My fix is to normalize the root once, here, by trimming any trailing '/' and adding exactly one back. Every later check that uses the session value then compares against a real directory boundary, and I don't have to touch each caller. The UserDefaultDir IndexOf check benefits as well. A default of "/rootedsibling/" no longer matches and falls back to the root. A default of "/rooted" with no slash also falls back to the root, and that is harmless.

The admin add and edit pages have the same flaw in their string.Compare. There I compare the trimmed root plus "/" against the default plus "/", so a default exactly equal to the root still passes. Tests should cover two cases. A user rooted at "/rooted" who asks for "/rootedsibling/" should end up in "/rooted/". Adding a user with root "/sib" and default "/sibling/" should be rejected with the existing message.